The flattening index calculator's window mode is supposed to weight each breath with a parabolic (Welch) window, but the windowing code has no such window. Window mode should give a real index that scores a flattened breath lower than a round one.

The windowing code offers Hamming, Hanning, Rectangular and Kaiser. Any type without a matching case leaves the windowed data null, and a type without a scaling case gets no scaling factor for it. So when FlatteningIndexCalculator asks for a parabolic weighting in window mode, it probably gets nothing usable back, and the index comes out as NaN or fails. I add a Welch type, w(n) = 1 − ((n − c)/c)² with c = (N − 1)/2. I compute it directly rather than through the IPP wrappers the other types use. A single sample (c = 0) gets weight 1 so there is no divide by zero. The scaling factor is 2/3, the mean of the continuous parabola.

The test runs one 4 s breath at 10 Hz, 40 samples, through the calculator in window mode. The round breath is a half sine. The flat breath ramps up at 2.5 per sample and is capped at 10. The test should pin down that the round index is not NaN and that the flat index is strictly lower, with both values in the failure message.